On a device whose culture writes decimals with a comma and dates with dots, parsing goes wrong. A sound's play time from the XML ("1.5") is misread. The date helper that turns a Unix timestamp into year-month-day returns garbage or throws. Both should give the same result under any culture. Reloading the Login scene should also leave only one bootstrap GameStart object.

Right now `DBSoundVO` parses "qsoundtime" with `Convert.ToSingle(value)`. That uses the current culture, so under a comma-decimal culture the dot in "1.5" is taken as a group separator instead of a decimal point. `Utils.getTime` calls `ToShortDateString()`, splits the result on '/', and assumes the order is month/day/year. A culture with dotted yyyy.MM.dd dates gives no slashes at all, so indexing `b[2]` fails. The XML format is fixed, and so is the reordering into year-month-day. The simplest fix is to pin both sides to the invariant culture. The float gets parsed with `CultureInfo.InvariantCulture`. The date gets formatted explicitly as "M/d/yyyy" with the invariant culture, so the existing split-and-reorder keeps working unchanged. Rewriting getTime to format "yyyy-MM-dd" directly would be tidier. But the explicit "M/d/yyyy" keeps single-digit months and days unpadded, as the month/day/year short date the split was written for presumably produced.

The test should swap in a culture cloned from invariant. It sets "," as the decimal separator, "." as the group separator and date separator, and "yyyy.MM.dd" as the short date pattern. Under that culture it checks that qsoundtime reads 1.5 and that "1700049600" (12:00 UTC on 2023-11-15) gives "2023-11-15". It restores the culture in a finally block. In the same file I also extend the duplicate-UI test: after GameStart guards against a second instance, starting the Login scene again should leave exactly one root named "GameStart".